The dungeon panel test only proves that clicking the enter button starts the countdown. It never checks that the player actually lands in the dungeon map (地宫). It also never checks that leaving returns them to 比奇城, or that the daily entry count goes down and eventually blocks entry. Entering the dungeon should move the player to the dungeon map and use up one daily entry. Once the count reaches zero, the 副本使者 should refuse with "今日副本次数已用完" and keep the player in bqc.

Today the test sweeps, clicks mButton1, and stops once the "time" timer reads 04:59, the panel has closed, and mTime reaches 04:57. That tells us the countdown runs but not where the player is. Nothing exercises the little-map leave button, the daily counter, or the refusal once entries run out. Those paths can break quietly. The client could show a timer without ever changing map, or the remaining-count label could stop updating. I want one test that walks the full daily cycle, and a fitting name for it.

I check Label_MapName for "地宫" right after entering. Then I leave through UI/littleMap/mLeaveButton and expect "比奇城", with no mTime left on screen. To reopen the panel I use ParseLinkText with the local_goto link to the 副本使者 instead of walking there, and I assert that mDungeonsCountInfo reads "今日剩余次数：1". I enter and leave once more, and the count should then show 0. A final click must produce "今日副本次数已用完", and Global.mInterClient.mMap.mMap_ID must still be "bqc". That last check pins the edge case where a refused entry still teleports the player. If the server or client does not yet decrement the count or reject entry at zero, that code needs a look too. The test is the specification here.